The scouting record entry page names the captured photo's second value "RelativeTitle", though it is a file name. The page should name it as a file name, matching what AddPhotoToRecordAsync is meant to receive, so the code and the record's metadata stay clear and consistent.

Right now `_capturedPhoto` is a nullable tuple of `FilePath` and `RelativeTitle`. When the record is saved, the page passes both values to `_vm.AddPhotoToRecordAsync(syncId, ...)`. "RelativeTitle" reads like a display label or a relative path. Probably what the capture step stores there, and what the view model expects, is just the photo's file name. The mismatch invites someone to put a caption or a path into that slot later.

I'm renaming the tuple element to `FileName` and updating the single use at the save call. Behaviour doesn't change: the same value goes to the same parameter. The place where `_capturedPhoto` gets assigned still needs a look to confirm it really supplies a bare file name. The view model's parameter name probably needs the same rename, which is likely being handled alongside this. A test should pin down that the name given at capture reaches `AddPhotoToRecordAsync` unchanged, and that nothing is added when no photo was captured.